Three explanatory comments in the clip-checking code wrap at a wider width than the rest of the file. The lines are too long and break at awkward points. They should be re-flowed so each line stays within the project's comment width, with the wording unchanged. This keeps the code easier to read in narrow editors and side-by-side diff views.

The comments at issue explain three things. The first says that IsClipInList matches bin and clip names without regard to case and rescans the whole database list for each clip, so the cost grows with files times entries. The second says that dividing by 1024 gives KB, printed with two decimals. The third says the error report header matches FSValidFiles.log and that PerformDeletion skips it. Each has a first line that runs past the width the surrounding code keeps to. I am only moving the break point earlier, so a word or two moves to the next line. The text itself stays word for word the same. I am not going to rewrite the content, even though the IsClipInList note hints at a performance issue. Changing the lookup belongs in a separate change, not in a formatting cleanup.

No behaviour changes. The header string, the path building, the KB calculation and the missing-entry check all stay exactly as they are. No other file is involved. Nothing here needs a new test. The existing output of the valid-movies report and the error log should stay byte-identical, which the current tests, if any, probably already cover. The only thing to check is that every wrapped line keeps the same indentation and the `//` prefix.